Under Mono, a button whose Enabled is bound to a model property stays disabled after a modal dialog is shown over its form. It happens on the hub discovery page when a message box appears. The model's flag also ends up false. Once the dialog closes, both should go back to the state the model dictates.

The binding helper builds a Binding with formatting on. It uses DataSourceUpdateMode.Never only for BindingType.OneWay; otherwise it uses the caller's updateMode, which defaults to OnPropertyChanged. So Enabled bindings are two-way by default. Mono disables the forms behind a modal dialog by setting Enabled, and child controls report that as their own Enabled value. The binding then writes false into the model, and when the dialog closes nothing puts true back, so the button stays disabled.

The fix is to never write Enabled back to the source, whatever bindingType the caller asks for. Enabled is really a display of model state, not user input, so forcing one-way binding loses nothing. I could instead make every caller pass OneWay, but that is easy to forget. I'll add a comment explaining the Mono cause. A test should bind a button's Enabled to a model, open and close a dialog owned by the form, and assert that both the model value and button.Enabled are still true.